Reassigning an entity's parent to a different record should keep both sides of the relationship consistent. Moving an allergy to another patient, or a one-to-one Patient_More to another patient, should update the old owner's collection or back-reference, so the in-memory graph stays coherent before saving.

The tests in RecordTests already check that setting a child's parent adds it to that patient's collection, and that assigning q.Patient_More makes qm.Patient point back to q. They don't check reassignment. When a.Patient is changed from p to other, p.Allergies should lose a and other.Allergies should gain it. For the one-to-one case, setting p.Patient_More = qm while qm belongs to q should detach it from q, so q.Patient_More becomes null. p's previous pm should also lose its back-reference, so pm.Patient becomes null.

I still need to check whether the generated navigation setters handle this removal and clearing today. If they don't, the fix goes in the shared relationship-fixup code rather than in each entity, so every association gets it. The tests should pin down both sides after the move: the old collection is empty, the new one holds exactly the moved item, and every stale one-to-one back-reference is null.